The voice chat push-to-talk setting works backwards. With push to talk turned on, the voice button toggles: one press keeps the player talking until the next press. With it turned off, the player talks only while the button is held. Turning push to talk on should mean talking only while the button is held, and turning it off should make the button a toggle. As it stands, players get the opposite of what the setting says.

In SpeechDataController the speech controller's mode comes from GameController's VCPushToTalk. When the setting is true it gets ToggleMode 1, the toggling behaviour. When it is false it gets 0, the hold behaviour. That mapping is inverted. The fix is to swap the two branches so true gives 0 and false gives 1. I could instead relabel the setting or the PushToTalkToggle widget to match what it does now. I won't, because the name vcPushToTalk and the UI both say push to talk, and the saved Settings.xml values should keep meaning what they say.

The voice tests lean on the old inversion. Their players hold the button and expect Bob's HUD to list Alice only while she holds it. Then they turn PushToTalkToggle on to get toggling. After the swap, hold only works if the players have push to talk on. So each player's home Settings.xml should carry vcPushToTalk true, which the game's default voice setting is meant to be. I'll add it by inserting the element before the closing Settings tag. That assumes the file has no such element already, and I should check. The in-game step then turns the toggle off, through Apply, to get the toggle mode. The tests should pin both halves. When Alice holds, she is heard only while holding and is no longer listed once she lets go. When the setting is off, one press keeps her listed for a second and more after the press.